The mobile-info dialog for a property owner lets you edit the customer id and password, but not the username that goes with them. That means the username can't be entered or changed from the application. I want the dialog to show the owner's current username, save any edit when OK is pressed, and have the "Fastighetsägare - mobil info" register list show it in its own column.

Right now the handler in Class1 fills hdlg's Label2 with the owner's name, and TextBox18 and TextBox19 with mobilinfo_kundid and mobilinfo_lösenord. Only on DialogResult.OK does it write those two fields back to the Fastägare, untrimmed. The username is never loaded or saved. I'll do the same for mobilinfo_användarnamn through TextBox20: load it before ShowDialog and write it back only on OK, untrimmed, like the others. Then cancel still leaves the owner untouched, which matches how the existing fields behave. I also need to make sure frmMobinfo actually has a TextBox20, and that Fastägare persists the new property. Both still need checking. In minahyresgäster, the "Fastighetsägare - mobil info" register gets the columns Namn, Org.nr, Kund id and Användarnamn, filled by visafastägmobil.

The test opens that register and selects the first row. It then invokes ListView1_DoubleClick1 through reflection, with a scripted dialog that sets the three text boxes and presses Button1. It checks that every scripted dialog was consumed. After that it checks that the list row's fourth subitem reads "kvarnen", so the list has to refresh after the dialog closes. Finally it checks that DalrorioMDI.Database_ägarecoll's first owner now has that username. This pins down that the value travels all the way from the dialog to the owner object.